The sound manager's static singleton field is called `audioSource`. That name reads like a Unity AudioSource component, but it actually holds the s_SoundScript instance. Callers such as the player menu animation are confusing to read because of it. The singleton should be reached by a name that matches the other singletons in the project, so its purpose is clear at every call site.

Right now s_SoundScript keeps its singleton in a public static field named `audioSource`. Awake destroys any duplicate, sets that field, and marks the object DontDestroyOnLoad. Everywhere else, code reads `s_SoundScript.audioSource` and then calls PlaySoundAtPosition, PlayLoadedSoundAtPosition, PlayMusic, or PlayAudioClip on the result. The name is misleading, because the class also has real AudioSource fields such as `sourceSFX`. Other singletons like s_PlayerState and s_PowerUpMenu already use `instance`, so I'm renaming the field to `instance` for consistency.

I considered keeping `audioSource` as an obsolete alias. I decided against it, because a plain rename is simpler and the compiler will flag any reference I miss. In this file, StartTransitionAnimation, PlaySuckSound, and PlaySpitSound all need updating. Many other scripts, from planets and powerups to UI and player scripts, need the same change, and I should search the project for any remaining uses. Behaviour stays the same, including the null checks some callers already do. The test that matters is that the project compiles and sounds still play.